In the loop that loads language strings into m_mapStringTable, the local holding each hdString row is named proxyStringTable, which suggests a whole table or a proxy when it is really one row. Give it a name that reflects that, with no change in behavior.

Right now the loop goes through pLinkBase.GetLinked() and casts each IBaseData to hdString. The result goes into a local called proxyStringTable. The code then checks m_strKey against m_mapStringTable, logs an error and returns false when a key is a duplicate, and otherwise adds the key and m_strMessage. The variable holds a single key/message row, but its name suggests a proxy for the whole table. That misleads anyone reading the duplicate-key logic next to the comments about ClearLanguage. I'm renaming it to stringRow. A name like data is already taken by the loop variable, so I'm not reusing it.

This is only a rename of a local, so nothing outside the method depends on it. The cast, the ContainsKey check, the early return, the log message and the Add call all stay the same. Existing tests should still pass: duplicate keys return false and leave the rows added before the duplicate in the map, and unique keys load in full.